The agent task detail body still talks about its sections in old terms: reopen heirs, queued tasks, plans, ideas and messages. The detail sections now mean something else: tasks this one comes after, tasks that need it, outputs, a note that there are no outputs, and messages from agents. The body should read and match sections by those meanings. It should stop leaning on the one-off list and single-item helpers it used. What it shows, the links it reports and the order it describes pieces in must all stay the same.

Today the body matches each `AgentDetailSection` with one lambda per case, using named arguments for the later cases. The links query keeps the link lists from `reopenHeirs` and `queued` and empties every other case. It then filters to `AgentTaskLink.Visible`. The open-task-id query maps only `messages` rows to `OpenTaskId`. `Describe` wraps single values (prose text, latest progress and the other text case) in `First<T>` so it can reuse `Each`. The section list is built with `new ListBuilder<AgentDetailBlock>(sections)`. The section union has probably been reshaped elsewhere, so the named arguments in this file no longer line up with its cases.

I am renaming the named arguments to follow the cases. `reopenHeirs` becomes `after` and `queued` becomes `neededBy`, and those two are still the ones that yield links. `plans` becomes `outputs` and `ideas` becomes `noOutputs`, and both still yield nothing. `messages` becomes `agentMessages`, which still supplies open task ids. The positional lambdas in `Describe` keep their positions, so reading order holds. I could keep `First<T>` and `ListBuilder`, but a one-element array and `ValueList.Create` with a spread say the same thing with common tools. I still need to check that `ValueList` gives the value equality the record relied on from `ListBuilder`.

Edge cases: a single text or progress item must still be described exactly once, and an empty sections list must still build. Whether `First` and `ListBuilder` have other callers needs a look before either is retired. Tests should pin these down. Visible links come only from the after and needed-by sections, and hidden links are dropped. Open task ids come only from agent message rows. `Describe` emits header fields, state note, headings, leaves and footer once each, in order. Two bodies built from equal sections compare equal.